The privacy button picks its page from the first 15 characters of the bundle identifier. A bundle shorter than 15 characters breaks it, and a short company name followed by the app name never matches. The page should depend only on the company part.

Right now GetPrivacyURL switches on bundle.Substring(0, 15). That causes two problems. If the bundle identifier is shorter than 15 characters, Substring throws, so Start probably fails before the buttons are wired. If the company part is shorter than 15 characters, the slice runs on into the app name, so bundles from the same company give different keys and fall through to the error branch. The key should come from the first two dot-separated parts.

I'll join the first two parts of bundle.Split('.') and still cap the result at 15 characters with Math.Min. Keeping the cap means existing case labels like "com.gamemaveric", which looks like a truncated company, still match, and I don't have to rewrite the table. I also need to check what happens when the bundle has fewer than two parts: string.Join with a count of 2 on a one-element array would throw. I should also check whether the other case labels, which are probably longer, are all exact company strings or truncations. Tests should cover a short company with an app suffix, a long company that gets capped at 15, and an unknown company that gives the empty string.